Folder scan notifications go nowhere today. When a folder's scan finds items added or gone, the project manager's notification methods do nothing, so folder models never learn what their scans found. That includes nested sub-folders scanned later. Only calling AddItems/RemoveItems directly on a model works. The wanted outcome is that a project's folder model, including the one for a nested sub-folder, picks up what the scans report and drops what they report gone, so the model tree follows the file system.

Right now RemoveHandlerToFolderUpdates, RaiseFolderUpdated and RaiseFilesAdded in ProjectManager are empty. The class comment says no project is open, so there are no folder models to receive anything. RootFolder is always empty, and IsInitialized depends on ProjectFileName, which is never set. The existing test only passes because it calls folder.AddItems and RemoveItems itself, which skips the path a real scan takes. I want ProjectManager to know the project's root folder model. The simplest source is the ManagedFolderDM constructor that takes only a full name: it registers itself as RootFolderDM, so the last such model made is the root. RootFolder and IsInitialized are then derived from it.

Each notification resolves its folder path to a model and calls AddItems or RemoveItems on that model. The path is resolved against the root's FullName, case-insensitively. The root itself matches directly, and deeper paths go through the directory separator and FindSubItem. Paths outside the root, or notifications with no root set, are ignored. RaiseFilesAdded simply forwards to RaiseFolderUpdated. The test should go through the notifications alone. It raises a first scan of the root, then raises files added for the sub folder. It then checks that the nested b.dat is a ManagedFileDM whose ProjectRelativeFolder is "sub", that a missing name resolves to null, and that a removal notification drops a.dat.